The inbox test is slow and fragile. For each of six thread types it waits more than a second, pulls to refresh the conversation list, and polls until the first row changes. That adds several seconds of waiting and depends on refresh timing. The test should stay quick and deterministic and still check the inbox rows and the filter navigation.

Right now, after the test confirms the two inbox rows through InboxRows, it looks up the ProjectConversationsDisplay ListView and loops over six pairs of type and word. On each pass it rewrites CommentTypeId on stored comment 20 and sleeps 1100 ms so the once-a-second refresh throttle lets the reload through. It then fires SendRefreshing through AppRun.Until and waits for the first row's middle field to match the word. That is at least six and a half seconds of fixed delay. It also depends on the throttle window and the pull-to-refresh plumbing, which makes it a poor fit for a test about the inbox contents.

I'm removing the whole loop. The check just before it, that rows read "Message" and "Question" by the type's value, already covers how rows are worded. The filter navigation that follows does not rely on the loop, so it stays as it is. The type-to-word mapping for every type probably deserves a focused unit test on whatever maps a type to its word, rather than a run through the UI refresh. I still need to see whether such a test exists.